The single-tree panel bases for genre, industry and address each repeat the same tree1 plumbing: the get-tree button handler, setTreeNodeData and getTreeNodeData, differing only in the data type. This invites drift between them. The behaviour should live in one place in the shared single-tree base.

Today DataGetterPanelBaseGenre overrides btnGetTree1_Click to call getTreeData(DataType.Genre). It also overrides setTreeNodeData and getTreeNodeData to route only DataType.Genre to tree1. The Industry base does the same with Industry. The Address base does it with its own protected tree1DataType field. The base btnGetTree1_Click is empty, so any panel that forgets the override does nothing. I'll move a nullable tree1DataType up into DataGetterPanelBaseSingleTree and have it implement all three members against that field. Each base then just sets the type in its constructor; Genre sets DataType.Genre right after InitializeComponent.

A null type means "this panel keeps its trees itself", and the click does nothing in that case. Comparing against a null nullable never matches, so setTreeNodeData ignores the data and getTreeNodeData returns null. The Address base's field goes away in favour of the inherited one. Its createTreeRequest now takes the type explicitly, since the field is nullable. Every site panel's override needs the same signature change. Industry keeps its own click override because it always loads industry. Tests should pin that clicking the Genre panel's button requests Genre data. They should also check that Genre data lands in tree1 and that other types are ignored.